Several scripts in the Ixrorio namespace spell out UnityEngine in front of Unity types such as Time, GameObject and MonoBehaviour. It is noisy and inconsistent with the rest of the code. Each reference should use the short type name, with gameplay behaviour unchanged.

In this enemy class, Attack() adds to lastFire using UnityEngine.Time.deltaTime. Later it picks weaponLeft or weaponRight by alternating lastArmIndex, and stores the result of currentWeapon.Fire(movement, -1.0f) in a UnityEngine.GameObject. The fully qualified names work, but they clutter the code and don't match files that use short names. I'll drop the prefix and use Time and GameObject directly. This relies on the file importing the UnityEngine namespace, and I still need to check that the using directive is there. I'm not adding an alias per type, because a plain namespace import is the usual form.

The only risk is a name clash. If something inside the Ixrorio namespace is also called Time or GameObject, the short name would silently bind to it, and I need to check for that. The same cleanup applies to AnalyticsManager, which derives from MonoBehaviour, and to the other affected scripts. A successful compile plus an unchanged firing cadence (lastFire accumulating every call) is the check.